In the platform day the enemies can only hurt the character. Nothing happens when the character lands on a yeti or a gnome, so the missions to kill gnomes or yetis, and the one to knock a gnome down into the pit, cannot be completed. Landing on an enemy from above should kill it without hurting the character and count for its mission. The body should then fall harmlessly. Scene 2 also needs a gnome at the pit's edge to knock down, and the tutorial needs a gnome to practise on.

Scene2 now builds each enemy by hand. The yeti at 40 and the gnome at 44 get their component and a tagged "body" hazard. The axe at 48 is a loose hazard with no gnome behind it. The flying gnome at 52 is just a tagged body with no component. None of them has a rigidbody or anything on its head, so a fall onto one is never noticed. That is the cause: the character's handlers only react to tags, and only by hurting.

The stomp logic goes into a shared enemy base class. For its trigger to fire, each enemy needs a head trigger and a rigidbody, so I give it a kinematic body. That keeps it still until it dies, and the base class then sets it loose. The same four-step setup would otherwise be repeated for five enemies in Scene2 and one more in the tutorial. So I add a public generic Enemy<T> helper that makes the object, adds the kinematic body, the tagged body hazard and a trigger box on top, and returns the component so callers can set attacking.

The axe-throwing gnome's body is left "Untagged", because only its axe should hurt. The axe becomes a child at an offset of -1 from the gnome at 49, which probably puts it at the same x as before. The flying gnome gains a component so it can be killed. A melee gnome at 77, next to the gap at 78, gives the hell mission something to knock down.

A side touch must still hurt through the tags. A stomp needs downward velocity with the character's feet above the enemy's middle. Tests should check that landing on the gnome at 44 bounces the character unhurt and counts the kill. The corpse should come to rest on the ground, not in the pit, and cost nothing to walk into. The gnome at 77 should count for mission 21 when it falls in. The key test's route may also need a look now that the level holds more bodies.